The reaction model control, like the fitting case and heat transfer controls, calls shared helpers such as the message box, the units combo filler and the combo, text and radio initialisers by bare name. It even reaches the shared context as `Utils.ControlContext` right next to an unqualified `InitialiseUnitsCombo` call. Nothing at the call site shows where these helpers live. Every such call should resolve plainly and without ambiguity to the shared utilities. Nothing the user sees should change: error messages, validation prompts and unit combos must behave exactly as they do now.

Right now this control reports every COM and general exception through a bare `ABMMsgBox` call. That covers the handlers around initialisation, the reference temperature and heat of reaction fields, and the later event handlers. The activity-name validation in the grid cell also goes through the bare call. The same is true of the two `InitialiseUnitsCombo` calls that fill `cmbTRefUOM` and `cmbdHRxnUOM`. They sit between lines that set `Utils.ControlContext` to this control's context and then back to `BSTop.ControlContext`. So the shared context is already named through `Utils`, while the helper that depends on that context is not.

The need is consistency and clear resolution. These helpers probably belong to `Utils`, and the bare names only work because of how that module is exposed to the project. Once those members are reached only through the `Utils` name, or a same-named member could be picked up on the control first, the bare calls either stop compiling or become unclear to a reader. The sibling files take the same step. The other part of the reaction model control qualifies its message box calls and `RemoveReactionModel`. `ctlFittingCase` qualifies `InitialiseCombo` and `InitialiseRadio`, and `ctlPotHT` qualifies its text, combo, radio and units-combo initialisers. This file has to follow, or the partial class ends up split in style and possibly in what it binds to.

I could add a project-level or file-level import of `Utils` and leave the calls alone. That keeps the source short, but it hides the dependency again. It also leaves room for the same ambiguity the qualification is meant to remove. Given that `Utils.ControlContext` is already written out in full here, naming the helpers the same way reads naturally. Each call then shows that it uses the shared state the lines around it have just switched. I am doing this as a rename of call sites only: no signatures, arguments or message texts change.

There are a few points to watch. The units combo calls must stay inside the context switch, so units are still resolved against this control and the top-level context is restored afterwards. The combo is still filled before its text is set to the unit the value was read in. In the cell validation, the blank-name check still cancels and exits. The "has been used" check still cancels without exiting, so the later character check still runs on the same value. The message strings, including the exact "Activity name must be specified." and "Validation error:" wording, stay as they are. Some handlers use tabs and others spaces. I leave that indentation alone to keep the change narrow.

Beyond this file, I still need to search the project for any remaining unqualified uses of these helpers. That includes `FormatValue`, which this file still calls bare, and I need to check whether it also lives in `Utils` and should be qualified for the same reason. The sibling controls already being converted suggest a project-wide sweep, so I will look through the remaining controls as well.

For testing, the first requirement is that the project builds with every call resolving to `Utils`. Beyond that, a test should check a few behaviours. Opening the reaction model control fills both unit combos with the correct units and selects the stored unit. Clearing a non-empty activity name shows the required-name prompt and cancels the edit. Renaming an activity to a name that is in use shows the validation prompt and cancels. A forced exception in one of the handlers should surface the same "COM exception:" or "Unhandled exception:" text as before.